When credits, gold or weapon cards are spent, a deduction larger than the balance is silently floored at zero. The stored value then no longer matches the amount requested or the amount recorded in the currency event. I want every modification applied exactly as requested, so overspends show up instead of being hidden.

Right now `ModifyCreditsAmount` and `ModifyGoldAmount` store `Mathf.Max(balance + amount, 0)` and then call `RecordCurrencyEvent` with the raw `amount`. If a caller deducts more than the player has, the balance drops only to zero, yet the event logs the full deduction. The saved data and the analytics then disagree. Worse, the caller's overspend bug goes unnoticed because nothing looks wrong afterward. `RemoveWeaponCard` in the cards controller floors its count the same way. I'm changing all three to plain addition and subtraction, so the stored value always moves by exactly the requested amount. I considered recording the clamped delta instead, but that would keep the real bug hidden.

The catch is that a balance or card count can now go negative. Whatever prevents overspending has to live at the call sites, and I still need to check that purchase and upgrade paths verify affordability before they call these methods. A test should deduct more than the current balance and assert two things: the result is exactly balance plus amount, even when negative, and the recorded event amount equals that same delta.